Two display problems in the fixture grid. The fixture columns show channel configuration shifted by one fixture: column N pulls the settings meant for the next fixture. The DCIR fixture online cell also fails when there is no client connection. It should show that case as disconnected, with the correct fixture's channels shown per column.

In the cell value handler, a column counts as a fixture column when columnIndex is less than or equal to Config.TotalFixCount. So fixture columns start at 1 (column 0 is probably the row header or label column). The code then calls GetChlConfig(columnIndex) directly, which treats the 1-based column number as the fixture index. GetChlConfig is probably 0-based, which would explain the shift by one. It could also overrun on the last fixture column. I'll pass columnIndex - 1 instead of changing GetChlConfig, because other callers probably rely on its current indexing. I still need to check those callers.

OnJQDcirFixOnlineCellValueNeed hardcodes online = true and then uses this.Client without a null check. The doc comment even warns about this. I'll set online from whether this.Client is non-null, so the existing offline branch styles the cell as disconnected, and I'll update the comment to match. Tests should check that column 1 maps to the first fixture's config, that the last fixture column works, and that a null Client renders as offline without throwing.